Initializing a DataGrid through this interface wires up handlers and columns, but its `Dispose(DataGrid)` does nothing. Once a grid is disposed, the copy/paste key handling, the multi-cell edit service and the `Loaded` handler stay attached, and the Name and Value columns stay in the grid. Reusing the grid or initializing it again can therefore stack duplicate behaviour and keep objects alive longer than they should be. `Dispose` should undo what initialization set up, and initializing the same grid more than once should not attach the `Loaded` logic twice.

Today the initialize path calls `RegisterLoadedCopyPasteEvents` and then attaches an anonymous lambda to `dataGrid.Loaded`. That lambda sets every column to star width and builds a new `RowStyle`, based on the theme's `DataGridRow` style when one is found, with a tooltip binding. The initialize path then calls `AddResourcesAndColumns`. Because the handler is a lambda, nothing can ever detach it, so each initialization adds one more subscription. `Dispose(DataGrid)` is empty, which means none of this is ever torn down.

My plan is to move the lambda body into a named instance method, `DataGrid_Loaded`, that gets the grid from `sender`. Initialization can then do `-=` followed by `+=`, which is idempotent for a given instance, and `Dispose` can detach the same delegate. `Dispose` will also call `UnregisterLoadedCopyPasteEvents`. That method already removes the key and text-input handlers, and it is being extended to dispose and forget the per-grid `DataGridCellChangedService`, which is now tracked in a `ConditionalWeakTable`. Finally, `Dispose` removes the columns that initialization added. I identify them as `DataGridTemplateColumn`s whose `ClipboardContentBinding` is a `Binding` with path "Name" or "Value". I take a `ToList()` snapshot before removing so the collection is not modified during enumeration. Other code should still be checked to confirm these are the exact bindings `AddResourcesAndColumns` creates and that user columns never match them.

Some things stay behind. `RowStyle` and the column widths that were applied in `Loaded` are not reverted, and the resources added by `AddResourcesAndColumns` probably remain, so that needs a look. Tests should pin down a few things: `Loaded` fires the handler only once after a double initialization, nothing runs after `Dispose`, the Name and Value columns are gone while unrelated columns survive, and the cell-changed service is disposed.